The game settings window that opens from the lobby's settings button has no switches. It shows only the player's introduction, so from the lobby a player cannot turn sound effects or music on or off, refuse battle invites, choose which push notifications to get, or change the graphics quality.

The window should show each of these settings as it currently stands and let the player change it. When the window closes, sound and invite choices should be kept on the device. Push choices should reach the server only if one changed. Picking another quality should be kept and take effect.

Right now the framework test for settings opens the lobby, presses "Button_GameSetting" and checks that GameSetting_NewDlg becomes visible. It then calls setting.save_push directly, because the dialog has no push switch and save_push has no caller; its own comment says so. That part checks the GS_GAMESETTING_SET_REQ bytes { 1, 0, 1, 1, 1, 1, 1, 1 } and that the ack leaves PUSH_BUILD off. After that it closes the dialog and tests the battle menu's sound switches, the only dialog that has any today.

I am giving GameSetting_NewDlg real toggles: SFX, Sound, Invite, one per ePushType and one per eQualityType, bound by "Checkbox_" plus the enum name. With those in place, driving save_push by hand only works around a gap that no longer exists. The lobby settings coverage belongs in LobbyMenuTests, where it can click the actual toggles and the close button. The framework test then shrinks to the battle-menu sound check. It no longer needs a lobby server connection, so it starts through GameHarness.StartGame and gets a name that says what it checks. The approach stays the same: clear the "SFX" pref and reload the settings.

The dialog has some edge cases. Open writes the current values into the toggles, and that fires their handlers, so those handlers must find nothing to change. Close saves music, sfx and invite to the device. It sends push flags only when a toggle differs from setting.get_push, because the server keeps them and an unchanged close should not send a request. Choosing another quality closes the window, keeps the choice and reloads its packs through QualitySettingStage. The lobby scene is left and then comes back.

The new lobby test should start from cleared prefs: everything on and medium quality, with the toggles showing that. It should switch off SFX, Invite and PUSH_BUILD, close the window, and expect the same push byte array. After the ack, a fresh Load should give sfx off, music on and invite off. It should then choose QT_HIGH, wait until the lobby has been left and has finished reloading, and check both PlayerPrefs "QualitySetting" and QualityManager. The prefs it touches must be cleared in a finally block so other tests are not affected.